The site fails to build because `DtHelper` is declared as a separate class in two files, and some date formatters exist in both. Every existing `DtHelper.*` call in pages must keep working under its current name, with each method defined only once.

Right now this file declares `public class DtHelper` with `FormatDt`, `FormatDtShort`, a weekday helper and more. Another file also declares `public class DtHelper`, with its own `FormatDt`, `FormatDt2`, `FormatDtAndTime` and others. Two non-partial declarations of the same type are a compile error. Merging both copies would also give duplicate method signatures. I mark both declarations `partial` so they form one class, and I drop the copies. This file keeps `FormatDt`, so the other file gives up its `FormatDt`. I remove `FormatDtShort` here on the assumption that the other part, or another file, still provides it. I still need to confirm that before building.

One behaviour point matters. Only one `FormatDt` survives, so callers get this file's version. I should check that its output matches what pages expect. A build should then show each method name resolving once. A small test should pin `FormatDt` and `FormatDtShort` on three inputs: an empty value, a year-1900 date (both return "--"), and an ordinary date.